In zones far from UTC, the daylight-saving check gives the wrong answer near a transition. It tests a time shifted by the zone offset twice, so daylight time can be reported before it starts. The check should use the zone's own current standard time.

The DST check builds "now" as DateTime.UtcNow plus m_TimeZoneInfo.BaseUtcOffset and passes it to IsDaylightSavingTime. The comment says this value should be an unspecified-kind time in the zone. Adding a TimeSpan does not change Kind, though, so the value stays Utc-kind. IsDaylightSavingTime then treats it as UTC and converts it into the zone again, which applies the offset a second time. In a +12:00 zone the test lands a day ahead, past a nearby DST start. GetTimezoneLocalDateTime has the same problem: it returns a Utc-kind value that is really zone time. I will fix both places the same way, by wrapping the sum in DateTime.SpecifyKind with Unspecified.

I could instead pass DateTime.UtcNow straight to the check. That would work too, but marking the kind keeps the existing "standard local time first" approach and also fixes the returned local date. Other callers that rely on GetTimezoneLocalDateTime's Kind probably need a look. The test should use a +12 zone whose rule starts DST 6 hours after the zone's current time. It should assert that DSTOffsetSeconds is 0 and that GetCurrentTimezoneDateTime is close to UtcNow plus 12 hours.